The MaxDiff exercise analysis class no longer builds against the reorganized shared libraries. The base analysis class now expects an event manager and a data manager. The response-type and best/worst enums have moved. The logit project settings type lives in a new place, and the attribute model exposes a different API. We need this class brought in line with its CBC, ACBC and CVA siblings so the project compiles again. Saved study files and binary-serialized exercises must still load and save exactly as before, and the settings summaries and respondent counts must read the same.

Today CMaxDiffExerciseAna is built from only a dialog service and a license manager and hands those two to its base. The sibling analysis classes (CBC, ACBC, CVA) are moving to a four-argument base constructor that also takes an IEventManager and a DataManager. The data manager is what the respondent-count getters now pass into SetView and into the SampleChecker study check, where they used to reach for RespondentsDataTable.ActiveRespondentsDataTable. I want MaxDiff to follow the same shape. That means widening the public constructor, widening the serialization constructor to pass four nulls, and carrying EventManager and DataManager through Clone so a cloned exercise isn't left without them.

The respondent count is the one place where behaviour could drift. Once an instance is built through the serialization constructor, DataManager is null, and SetView or the sample check will probably fail. The call already sits in a try with a catch, so that instance probably ends up on the catch branch instead of a count. The siblings carry the same risk, and I'll leave it consistent with them. Whoever rehydrates these objects still needs to check whether they ever ask for a count before the services are set.

The type moves are mostly mechanical, but each needs care. The response-type switch now compares exercise.MaxDiffResponseType against the MaxDiffIncludedResponses enum in the MaxDiff abstractions namespace. The values returned stay as they were: m_enumResponsesToInclude for BestAndWorst and EMaxdiffResponses.Enum.BEST_ONLY for BestOnly. Only the case labels change. The three settings summaries (HB, logit, latent class) compare BestWorstTaskType against CbcBestWorstBuildOptions instead of BestWorstBuildOptions. I'm fully qualifying those names with global:: so they don't clash with anything else in the namespace. The fall-through text "Worst only" for anything that is neither best-and-worst nor best-only stays unchanged.

LogitProjectSettings no longer carries its own static ReadFromString and WriteToString. I'll alias the type to its new home under the desktop CBC logit project namespace and go through the generic XmlSerializer<LogitProjectSettings>. This touches every path: GetObjectData, the serialization constructor, Save, both Load variants, and Equals, which compares the two serialized strings. What matters is that the serializer writes the same text the old helpers did. If it doesn't, older study files and stored binary blobs won't read back. I could wrap the old helpers in a local shim instead, but that would leave this class as the odd one out among the siblings.

The attribute model builder is changing too. VariableDataType.Numeric becomes VariableDataType.Continuous. Levels are added through oAttributeModel.AddAttributeLevel(0, label, value) rather than by constructing AttributeLevel objects on Attributes[0]. Values still run from 1 to the list count, and labels still go through ReplaceBlankLevelText. I'm assuming Continuous is the renamed meaning of Numeric and not a different coding, and that needs confirming against the new enum.

Tests should pin down a few things. First, that a study file written before this change still loads, with LogitSettings matching field for field. Second, that a Save followed by Load and a GetObjectData round trip give equal objects under Equals. Third, that the summaries print "Best and Worst", "Best only" and "Worst only" for the right enum values. Fourth, that the attribute model has one attribute whose levels number 1 through n, in list order, with the expected labels. Finally, that a clone keeps its event manager and data manager.